The transaction search form's SAGE audit export and its error logging still call the shared logging service and the SAGE gateway by their old member names. Those members have been renamed across the project, so this form no longer builds. It should go on doing exactly what it does now: write the SAGE audit JSON and log failures. Only the calls need to match the current names.

Today, when the data source is SAGE and auditing is on, the worker code calls SageOdbcGateway.getTotalApp_SAGE50Audit with CLng(ONumero). It then writes the result through App.SharedServices.Logger.Objetos2jsonFiles. The Catch logs the message and stack trace through App.SharedServices.Logger.TXTLogJson and shows a MsgBox. The shared logging entry point is now App.SharedServices.TextLogger, which QbdAdapter and ADMasterCont already use. The SAGE audit fetch is now getGarnoVio_SAGE50Audit, a name whose meaning is unclear to me. I could add a Logger alias on the services object so older callers keep compiling. That would leave two names for one service, and the other callers are being moved directly, so I point this form at TextLogger as well. I also switch the gateway call to its current name.

The behaviour must not move. The export file name stays INFOADICI_SAGE plus ErrorLogPath plus ONumero. The condition still uses And rather than AndAlso. A non-numeric ONumero still makes CLng fail inside the Try, so that failure still reaches the Catch, gets logged and raises the message box. I still need to check two things. First, that TextLogger exposes Objetos2jsonFiles with the same signature; TXTLogJson is already called on it elsewhere. Second, that the renamed gateway method returns the same shape. A test should pin down two cases. In SAGE audit mode the JSON file appears under that name. A non-numeric ONumero produces a log entry and the dialog.